Measurements in the sketch editor come out wrong in several places. When a path figure's text form does not end in a simple comma-separated pair, its end point can land at (0,0). Triangles get no area. Distances shown in feet are scaled twice. Metre labels for whole numbers lose digits, so 10 shows as "1m". Each of these gives users wrong dimensions or areas for what they have drawn. All four need to report correct values.

The end point of each PathFigure comes from splitting `pf.ToString()` on commas only and parsing the last two fields. In a figure's text form the segments are probably joined by command letters or spaces. With several segments, the second-to-last comma field is likely a fragment such as "10L20". `Double.TryParse` then fails and leaves x at 0. I want the last two numbers taken cleanly, so I'll split on commas, spaces and the command letters M, L, C, Q, A and z, and drop empty entries. This does not cover uppercase Z or the H, V, S and T commands, and a culture whose separator is not a comma would still break it. A figure whose text comes out in one of those shapes still needs a look. A test should build a figure with at least two line segments and check that its end point is the true final point, not (0,0).

The area calculation returns 0 when `vertices.Count < 5`. The vertex list probably repeats the start point to close the shape, so a triangle has four entries and is rejected today. Lowering the bound to `< 4` lets triangles through and still guards against degenerate input.

`GetDistanceFromPoints` multiplies by `_SketchScale` again even though `GetDistance` already applies it, and the comment admits this. I'll divide the result of `GetDistance` by 12 only and fix the comment. In the metre formatter, the "0.###" style format prints no decimal point for whole values, so `TrimEnd('0')` turns "10" into "1". I'll trim trailing zeros and the point only when the string contains a ".". Tests should check that 10 and 100 format unchanged and that 2.50 formats as "2.5m".